The sound settings code has fallen behind the shared property, threading and localization APIs that the rest of the application now uses. Neighbouring code for connection setup, the inactivity option and positions has already moved, so this class is the odd one out. Bring it in line so the sound options still appear under Options in the same order and with the same dependent settings, the background playback thread still starts once, and the sound file error dialog still shows translated text.

Today the class builds an "Enable Sounds" connection field with Order 55. It puts every key in SoundKeys into its DependentFields, and also "property.DisableStartEndSounds" when the localizer does not hide that key. A second field, DisableStartEndSounds, gets Order 56. Playback starts lazily through ThreadPoolRunner.Start, and the thread is named "Playing sounds". An InvalidOperationException while playing is logged, and the user sees a message box whose text comes from AppPaths.Localizer.GetString.

The field members are now called PropertyOrder and ActiveDependencies, just as the inactivity option in other code now uses PropertyOrder and LinkedProperties. The runner entry point is StartThread. User-facing strings go through Charting.Localization2.Translate, which the disconnect and confirmation dialogs already use. I will make only these renames and keep the values 55 and 56, the dependency keys and the conditional add. I will not touch the AppPaths.Localizer.IsHidden checks, because other updated code does not show a replacement for hiding keys and the visibility logic should stay as it is. The null check after starting the thread and the one-start-per-process guard also stay as they are.

Whether ActiveDependencies keeps the same semantics as DependentFields, so that toggling "Enable Sounds" still enables or disables the sound keys and DisableStartEndSounds, still needs a look. A test should check that both fields come out in order 55 and 56, and that the dependency list holds SoundKeys plus the start/end key only when that key is not hidden. It should also check that the playback thread is created once and named "Playing sounds", and that the error dialog looks up the same resource keys.